Routing the Word add-in to the ribbon controller that is already open should re-enter it, so it can refresh, without first leaving it. Today that behaviour has no test. Controllers registered by name also don't know their own name, so "already open" may be judged wrongly.

Registration binds a fresh `new T()` as a constant under the given name. The instance's own `Name` is never filled in, so anything comparing names sees null. I suspect `SimpleApp.Route` relies on the controller's `Name` to decide whether the target is already current. That still needs a look. I'll set `Name = name` at registration rather than make every controller type assign its own name. That keeps the registered name and the instance name from drifting apart, and it works for any `T` that exposes a settable `Name`.

The test should pin the observable contract. I'll register a small counting controller whose `Enter` and `Leave` just increment counters. I fetch the same constant instance back from `IoC`, route to it twice through a new `SimpleApp`, and assert two enters and zero leaves. Because the binding is a constant, the fetched instance is the one `Route` uses. A case worth checking separately later is switching between two different controllers, where `Leave` should fire.